The expected receive length for the GATT client "get connections" response is one byte too small. A full connection list from the device is a count byte plus up to 90 bytes, so a full response does not match the declared length. The declared length should cover it.

When parsing the get-connections response, the code reads a count byte into __Connections_Count and then takes Math.Min of that count and 90 bytes into Connections. A full list is therefore 91 bytes. LengthRecv_CsrGattClientGetConnections is set to 90, and the comment above the read already notes the full list is one more than that constant. Whatever compares or sizes against this constant probably falls one byte short for a maximal list. I still need to check how the constant is used. The fix is to set the constant to 91 so it covers the count byte.

I am keeping the 90-byte cap in the parse itself. That cap reflects the device's limit, and only the total length was wrong. The comment also needs updating, so it says the full list equals the constant rather than being one more. A test should feed a response with count 90 and 90 bytes of data, then check that all 91 bytes are accepted and that Connections holds 90 entries.